The ButtonSettingsInfo model does not build. Its dnImageType setter catches Exception without importing System, and its logging call passes argument names that the error logger does not accept. It must compile again so image-type changes still log failures and notify the editor screens.

When dnImageType changes, the setter works inside a try block. Its catch block passes the exception to SettingsHelpers.ErrorLog.WriteErrorLog, along with a fixed file path and line number 69. After that the setter still raises OnPropertyChanged("dnImageType"). The file imports System.Collections.ObjectModel, System.ComponentModel and System.Runtime.Serialization, but not System itself, so Exception does not resolve. The call also names its arguments error, filePath and lineNumber. The logger's parameters are probably exc, sourceFilePath and sourceLineNumber. Other callers are moving from the e.WriteErrorLog() extension form to ErrorLog.WriteErrorLog(e), which suggests the logger's signature has changed.

I will add using System rather than writing System.Exception, because the sibling model files take the same approach. I will keep the named arguments and rename them to match the logger. Dropping the names would depend on parameter order and would hide what the path and line values mean. The path and line number stay as they are. The logger's exact parameter names still need checking before I rely on them. The test to pin down is ButtonSettingsInfo_ImageTypeSetsEditorFlags. It sets dnImageType and checks the path-fill, image-select, combo and text-block flags and that the "dnImageType" change event fires. The setter ignores a value equal to the current one, so the test first sets a different type.